The page setup dialog, NorviTraPageDialog, is hard to read and awkward to use from outside. Its public field for the picture chosen for the page has a meaningless numbered name. Both constructors take parameters prefixed "tmp". The preview scaling uses cryptic underscore locals, and the helper that toggles the image controls takes a bare "flag". Anyone reading or calling the dialog has to trace each use to learn what these names mean. I want names that say what each thing holds, with no change to what the dialog does. Callers and tests should read the picture under a clear name.

Today the dialog has two constructors. One takes a DrawArea and a name called tmpFileName. It stores that name through Path.GetFileNameWithoutExtension and works on a clone of the drawing area's PageSetting. The other takes tmpCanvasSize and tmpFileName and stores the name as given. The picture a user adds, from a local file or from the cloud dialog, ends up in a public field called image1. The same image is set as the background of panelSample and panelImageSample. btnDeleteImage_Click clears panelSample's background and sets image1 to null. setImageButton(bool flag) shows the two add buttons when flag is true and shows the image preview and delete button when it is false. The preview sizing computes _xSize, _ySize and _size to shrink PSWidth and PSHeight, but only when they don't fit inside panel3 less 50 pixels.

None of this is broken, but the names hide the meaning. "tmp" suggests a throwaway value, yet these parameters become the dialog's FileName. "image1" says nothing about holding the page's chosen picture. "flag" forces a reader to open the method to learn which state true means. The underscore locals look like fields, and "size" is misleading because the value is a scale ratio, not a size.

I'll rename these in place and leave the logic alone. The parameters become fileName and canvasSize. The public field becomes pageImage, which states what it holds and fits the existing FileName and LabelPage fields. The scaling locals become xScale, yScale and scale, and they still take the smaller of the two ratios. The helper's parameter becomes showAddButtons, which matches its doc comment: true shows the add buttons, false shows the preview and its delete button. I considered renaming the method as well, or splitting it into two methods for the two states. That would touch every call site for little gain, so the parameter name is enough. The image-adding comment that mentions the field needs the new name too.

I have to keep behaviour the same everywhere. The first constructor still strips the extension and the second still stores the name unchanged. I'm only renaming, not making them agree. The scaling condition and the minimum-ratio choice stay exactly as they are. The local tmpImage inside the picture handlers is a genuine temporary that is used right away, so I'll leave its name alone.

Other code will need updating. image1 is public, so every caller that reads it after the dialog closes needs the new name. I still need to search the project for those callers, since a missed one won't compile. Renaming constructor parameters can also break callers that use named arguments such as tmpFileName:, so I'll check call sites for that as well. The test that drives the delete button assigns and asserts on dialog.image1 and must switch to pageImage. It looks up btnDeleteImage_Click by name through reflection, and that method keeps its name, so the lookup still works. The private setImageButton keeps its name too, so probably nothing reaches it by reflection in a way that breaks.

For the test, the existing case is enough once it is updated. It sets pageImage to a small bitmap, invokes btnDeleteImage_Click, and asserts that pageImage is null. That pins down that the public field is reachable under its new name and that deleting still clears it. A build of the whole solution will catch any caller I miss.